The file aliases System.Drawing.Color as EMCColors, even though System.Drawing is already imported and Color is in scope. The odd alias makes constructor and override signatures harder to read. The file should use the plain Color type everywhere, with behavior unchanged.

Right now the file has a using-alias that maps EMCColors to System.Drawing.Color, and it also has a plain using for System.Drawing. So Color and EMCColors name the same type. The alias appears in the LineSettings constructor and in the two CreatePen overrides, and those overrides already build Pen objects straight from the System.Drawing namespace. The alias adds nothing but an unclear name. I'll drop it and write Color in those three signatures. The types are identical, so overload resolution, override matching with the base CreatePen, and callers stay as they are.

One thing to check is whether PowerLanguage, which is also imported, declares its own Color type. If it does, a bare Color becomes ambiguous and fails to compile. In that case the fix is to fully qualify the type, not to keep the alias. I also need to search the rest of the file for any other use of EMCColors, since the build breaks on any one I miss. No behavior changes, so a clean compile plus the existing tests that construct LineSettings and call CreatePen should be enough.